Several pages in this code carry local variables whose names say nothing about what they hold. The settings object built from the page is called p in two Page_Load methods and s in another. The data rows that make up the country heading, the town heading and the address line in the residence listing are called nrslg, nrso and nrs. Anyone reading or changing these pages has to look back to the declaration to learn what each one is. The names should say what they hold. Behaviour and output must stay exactly as they are.

The residence listing walks dt_Quelle and builds a new table, dt. Each time sLand changes, it adds a heading row. A switch maps "A", "CZ" and "D" to a country name and falls back to "Land nicht angegeben". The name is wrapped in bold, italic, size +2 markup, iGeschlecht is set to 0, and sOrt is reset to null. When sOrt changes, it adds a bold, italic town heading. Then it adds the address row carrying s2. The three rows live in locals called nrslg, nrso and nrs. The names share a prefix, but the rest of each name is hard to link to country, town and address, and nrso and nrs are easy to mix up.

The Page_Load methods share a pattern. Each builds a FamilieSettings from this and reads ConfigurationString, intId and boolHideNames from it. On the two pages here that object is called p. On another page it is called s. A one-letter name for the one object holding the page's configuration gives the reader nothing, and the two spellings make the pages look less alike than they are.

The fix is plain renaming. The rows become nrLand, nrOrt and nrAdresse, which keep the nr prefix and add the thing each row stands for, in the German the code already uses. The settings object becomes familieSettings in every Page_Load. Naming the variable after its type is what the code itself suggests, and it reads the same on every page. I could also have pulled the three row blocks into a helper, since each sets sAdresse and iGeschlecht to 0 and then adds the row. That would be a structural change, though, and not the readability fix being asked for. The comments about iGeschlecht needing a value, and about country changes resetting towns, stay where they are.

Scope matters more than cleverness here. Every use of each old name inside its method has to change, or the build breaks. The risk is a missed use that still compiles because the name exists elsewhere. Neither p nor s should be a field on these classes, but I'll check each class to be sure. In the first Page_Load, boolHideNames is assigned to a field. In the second it is a local bool. I keep both exactly as they are, because the other page relies on the field being set before any Get call.

Beyond this file, the other page's Page_Load should get the same renaming so all three read alike. I'll search the project for other FamilieSettings locals with short names. I leave them alone if they fall outside what I'm touching now.

There is no behaviour to test. The check is that the project builds and that the generated pages are unchanged. That means the residence listing keeps the same country headings with the same markup, the same fallback text for a missing country, towns reset on each new country, and iGeschlecht set to 0 on every added row. If there is a snapshot of the rendered HTML, comparing it before and after pins this down.